A quest's "last completed task" lookup returns the highest-numbered Complete task even when earlier tasks are still open. If tasks 1 and 3 are complete, it reports task 3. For quests done strictly in order, such as a step-by-step tutorial, it should report only the last task in the unbroken run from task 1, so progress never skips a step.

Today the method loops over every task and keeps the largest task.number whose state is Complete, starting from 0, then returns GetTaskByNum of that number. It never checks earlier tasks, so a gap is ignored. If a later task gets marked Complete early, an ordered quest would look further along than it is. I could keep the loop and add a check for a gap. It is simpler to start at task 1 and step forward with GetTaskByNum while the next task exists and is Complete. The walk stops at the first incomplete or missing number.

Edge cases. With nothing complete, the count stays 0, and GetTaskByNum(0) returns null, as the existing comment says. With every task complete, the walk stops when GetTaskByNum returns null past the end, and the method returns the final task. The walk assumes tasks are numbered 1, 2, 3… with no holes. AddNewTask probably numbers them that way, but I still need to check it. Any next-task helper that builds on this result probably gets the ordered behaviour for free; that also needs a look. Tests should pin down four cases:
- tasks 1 and 3 complete returns task 1
- nothing complete returns null
- all complete returns the last task
- task 1 incomplete with task 2 complete returns null